The "not supported in FIPS mode" error code is written as the bare number 9999 in several places across the signing code: where it is thrown and where it is checked so it can pass through unchanged. This should be one shared, named value, so the throw and rethrow sites cannot drift apart and callers see one stable code.

In the certificate-loading path, the PBKDF1 branch throws an EngineException with a literal 9999 when PdfConstants.FipsEnabled is set. The surrounding catch then compares GetCode() against that same literal 9999, so the FIPS rejection is rethrown unchanged instead of being wrapped as error 271. The two numbers only match because someone typed them the same. The same pattern appears in the PKCS#12 container, the PKCS12KDF derivation and the OpenSSH key reader. I want both the throw and the check to refer to a single named constant on PdfConstants. That way changing or searching for the code touches one place. I'm not adding a new exception type, because callers already dispatch on GetCode().

The constant has to keep the value callers already catch on, and that still needs a check. The Argon2 unavailability path moves to a different, unavailable-style code, so it is a deliberate exception to the FIPS code. The comment above the catch still names 9999 and probably wants rewording. A test should run with FIPS enabled on a PBKDF1-protected store and assert the FIPS code comes through unwrapped, not as 271.